KABPR111 can export projects to an Excel list by submission date. After the user picks the export, the ASKDAT dialog asks for a date range. Only projects whose submission falls inside that range should appear, both in the on-screen PRAUS grid and in the exported workbook. Today nothing checks this. A project outside the range could slip into the list, or the file could hold extra rows, and nobody would notice. I want an automated check that the date range really limits the grid and the exported Excel file.

The export runs through the main form of KABPR111. The tsm_EX_PRO_SUBMIS menu item picks "by submission", tsm_EXART_PDF switches between PDF and Excel, tsc_STATUS filters by status, and tsm_EX_PRO starts the export. The export then opens ASKDAT, which has DATUM_VON and DATUM_BIS fields and is confirmed with F8. For Excel, the result is probably written as IBS.xls into the directory held in the global TMPDIR. The test harness in B03Tests already drives KABPR111 through a Lauf sequence of Dann steps, so I can build on that and need no new infrastructure.

For data, I use two KABPRO rows for FIRMA 1. B01A has a submission date of 10 May 2099 and B01B has 1 August 2099. With a range of 1 May to 30 June 2099, one falls inside and one outside. Dates that far ahead avoid collisions with existing projects. Each row is deleted before insertion, so a rerun starts clean. I set the status combo to "-", which probably means "no status filter", so the date range is the only thing deciding the result. I uncheck the PDF option so the output is Excel.

The main trap is timing. KABPR111 clears the user's temporary files when it closes. That means the workbook must be read inside a Dann step while the form is still open, not after Starte returns. I point TMPDIR at a dedicated temp folder, delete any old IBS.xls first, and restore the original TMPDIR in a Finally block so other tests are not affected. In the same step, I collect the NUMMER cells from the PRAUS grid rows.

The assertions pin two things. First, the grid shows exactly B01A. Second, in the first worksheet, cell 0 of row 1 is B01A and rows 2 and 3 are empty. Row 0 is probably the header. The empty rows matter as much as the matching one, because they show that B01B and no other project leaked into the file. One limit: if other projects in the database happen to have submission dates in May or June 2099, they would also appear. With dates this far out, I accept that risk.